The item info view is out of step with the rest of the UI code. It still sets label text through an older `message` property. It localizes through two different helpers, fetches the white-font style sheet through a service lookup, and reports a failed pet cast through a custom logger. The labels, the skeleton caption and the localization helpers have since moved on. The view should build again and behave as before: localized titles, names, traits and event text, a caption that replaces its loading placeholder, and a wishlist icon that switches its white font on and off cleanly.

Right now the view writes to its labels through a `message` property. That covers `_eventProgressInfoLabel`, `_belongsToLabel`, `_name`, `_subName` and `_caption`. Localization is split. Most strings use the `Localized()` string extension, but the traits line and the ging pouch category names go through `tr.Localize`. The wishlist icon adds and removes its "ui_font_white" sheet via `S.Get<StyleSheet>`. The pet sub-name branch logs an `InvalidCastException` through `HDebug.LogError`. Each of these is an older call path that the surrounding UI code no longer goes through.

For the plain labels I'll assign `text` directly. The caption is different. When there is no `_textLabelsContainer`, `_caption` is the skeleton-style label, and its `SetText` method stops the loading animation and makes the inner label visible before applying the value. Setting a raw property would leave the placeholder bars up, so the caption has to go through `SetText`. Those setters also assert that they run on the main thread. That should hold, because this code runs during view setup, but it is worth keeping in mind.

For localization I'll use `Localized()` everywhere instead of keeping `tr.Localize` for two spots. The trait key is still built from `ItemLOCInterface.Tasks.NormalizeKey(trait.Name)` wrapped in `ITEM_TRAIT_…_KEY`. The resulting strings should match as long as both helpers resolve the same table, and I should confirm that. Both ging pouch values use the same "global_gingpouch" key today. I'm only changing how they are looked up, not what they look up.

The style sheet needs care. The remove path only works if it gets back the same instance the add path used. `Resources.Load` on the same asset name should return the same loaded asset, so add and remove should pair up. That is probably also why I'm not caching the sheet in a field. Still, the test should check that toggling the wishlist twice leaves no sheet behind. I'm switching the cast failure to `Debug.LogException` so it is logged as an exception and keeps its stack trace. The early return when there is no owner name and the "has this item" wording stay as they are.

While here, I'll add read-only accessors on the view for the shop, trade, gacha and collection parts of `_configuration`. Call sites then don't have to spell out the configuration each time. They are nullable, like the underlying configuration members, so callers still have to handle the missing case. I still need to look through the rest of the file for places that reach into `_configuration` directly and could use them.

Other parts of the UI are changing alongside this. The skeleton label now hides and shows its inner label via `SetVisibility` and hands its bars to the animator. The animator gains a `Dispose`. The purchase-button test now waits until the wallet shows 500 gold before it builds the button from `ItemInfoConfiguration.Shop`. A test for this view should pin down several things: the localized trait line with its leading space and comma separators, the pet sub-name falling back to "item_variation_traits_any" for an unowned `PetItem`, the caption showing its text rather than the placeholder once the description is set, and the wishlist icon's style sheet being present only while the item is on the wishlist.